When a filter's enabled state is toggled from the filter list's check/uncheck menu items, the editor panel's Enabled checkbox keeps showing the old value. The editor should always reflect the selected filter's current enabled state, or it shows a misleading value.

The editor copies the filter's values, including `myEnabledCheckBox.Checked = aFilter.Enabled`, once in `InitializeBy`. After that it only pushes edits back to the filter. It never listens to the filter, so a change made elsewhere, such as the list's Check and Uncheck menu items, leaves the checkbox stale. The filter already raises `PropertyChanged`, so I subscribe to it when a filter is shown. The handler reacts only to "Enabled" and sets the checkbox with `_isShowing` raised, so the update does not count as a user edit and loop back into the filter.

The hard part is unsubscribing. Both `InitializeBy` and `Disable` now just null `_filter`. They should detach the handler first, or earlier filters keep updating the box. A small helper that both call covers that.

The test selects "Yahoo color", clicks the check item and then the uncheck item, and asserts after each click that the editor's checkbox follows.